The measurement probe class, and several other spots across the mod, use terse or misleading local names. One example is a one-letter constant for the "P6 probe: " log prefix. Others are a "J" list-joining helper, a "pistol" variable holding a generic donor HandItem, and a "lastPos" flag that really means the lone vertex is on the positive side. These names make the diagnostic and geometry code harder to read and review. I want them renamed to say what they hold. The log output and all behaviour should stay exactly as they are.

In MeasurementProbe, every log line builds its message by concatenating a private constant, P, holding "P6 probe: ", with the rest of the text. This happens in the placement logging in OnPlaced, in the shader dump and stencil probe warnings, in LogShaders, in the camera component line, in the per-window frame averages and in the contact probe. A single letter gives no hint of what it is. At the use sites, "P + ..." reads like arithmetic on some value, not a prefix, so someone scanning the contact or frame-window lines has to jump to the declaration to learn it is only a tag.

Renaming the constant to Prefix fixes that. It keeps the one shared definition, so the tag still lives in one place. I considered inlining the literal at each call, but that would spread the same string across a dozen calls and make a later rename of the tag error-prone. A longer name such as LogPrefix would also work. Inside a class that only logs, though, Prefix is clear enough and keeps the long concatenations from wrapping further. The value does not change, so every emitted line stays byte-for-byte identical, and anyone grepping logs for "P6 probe:" is unaffected.

The rest of the task is the same kind of cleanup elsewhere. The perks probe's J helper becomes JoinList. Its null handling stays as it is: "null" for a null list, otherwise a comma-joined string. In the same loop, the cur copy of pk is only an alias, so I drop it and use the foreach variable directly. In C# 5 and later each foreach iteration gets a fresh variable, so capturing pk in the Try lambda is fine. That lambda runs synchronously anyway. In the item registry, pistol is really whatever HandItem the donor hand carries, so donorHandItem fits better. The comment about the pistol component being gone before registration can stay, since the donor is still described there. PortalOverlap's nXYList becomes axes, matching the separating-axis comment above it. In MeshSlicer, lastPos becomes lonePositive, because it is true when pos == 1, meaning the lone vertex is the non-negative one. The old name suggested something about ordering.

The indicator sprite code hardcodes a size of 128 in a local const. Using a shared size constant on IndicatorRaster keeps the sprite and the raster in agreement. That constant must exist and still equal 128, or texture dimensions change. This needs a look when I touch that file.

Edge cases are mostly about not changing meaning. Every reference to each renamed identifier must be updated, or the build fails. That failure is loud rather than silent, which is why a pure rename carries little risk. In the contact probe the catch block still forces _contactLines to MaxContactLines, and nothing about the counting changes. In MeshSlicer the two uses of the flag in the lMatch and mMatch ternaries, and the choice of the L and O sides, must all switch together so the winding logic is unchanged.

Testing mostly means confirming nothing moved. For MeasurementProbe, a check that a captured log line still starts with "P6 probe: " pins the prefix. The slicer's existing tests should pass unchanged, covering the case where pos is 1 against the case where pos is 2. The overlap tests should also pass unchanged. A build plus a quick in-game run of the probes, with the output compared against an earlier log, is a reasonable confirmation.